The crosstalk indicator control does not build cleanly, because the bare name `Crosstalk` in its image-selection code is ambiguous or resolves to the wrong type. It should unambiguously check the data-layer harmonic and fundamental crosstalk helpers, so the indicator shows the collision image correctly whenever either kind of crosstalk is present.

Today the control picks `xtalk_OK` from `Available_Resources` and swaps in `xtalk_COL` when `Crosstalk.Has_Harmonic_Crosstalk` or `Crosstalk.Has_Fundamental_Crosstalk` returns true for `this.Output`. The unqualified `Crosstalk` is probably colliding with another type of that name in scope, perhaps one in the WPF controls namespace. I'll fully qualify both calls as `global::Com.ValmeRix.Timing.Device.Data.Crosstalk`, using `global::` so no nested namespace can shadow it. That is narrower than renaming a type or reshuffling the usings. The logic stays as it is: either check alone still yields the collision image.

In the same spirit I'll alias `ArgumentException` to `System.ArgumentException` and `PropertyChangedListener` to `A.PropertyChangedListener`, since the control probably uses the `Attach` helper now exposed there. A test should feed outputs that have only harmonic crosstalk, only fundamental crosstalk, both, and neither, and check that the chosen resource is `xtalk_COL` in the first three cases and `xtalk_OK` in the last.